The profile manager's second section still speaks of itself as if it held only S3 storage profiles, as a stopgap. Its flag, label property, selection method and doc comments all say "S3", and some comments call the section "temporarily separate". It now holds both S3 and SFTP storage types, so these names mislead anyone reading the view model or binding to it from the view. Please rename the section-level members so they describe a general backup storage section. Keep the S3-specific members that really refer to S3, and leave the user-visible behaviour unchanged.

Right now ServerProfileManagerViewModel has two first-level sections, servers and storage. The storage side is exposed as IsS3Section, which is just the negation of IsServersSection. It has the label S3SectionLabel and is entered through SelectS3Section. Under that section there is already a storage-type index that tells S3 from SFTP. IsS3StorageType and IsSftpStorageType both gate on IsS3Section, and CanCloneStorageProfile also checks IsS3Section together with HasSelection. So "IsS3Section" is true even while the SFTP type is showing. The name is simply wrong for what it means.

The fix is a rename at the section level. IsS3Section becomes IsStorageSection, S3SectionLabel becomes StorageSectionLabel, and SelectS3Section becomes SelectStorageSection. The property-change notification in the IsServersSection setter has to raise the new name, or bindings to the storage flag will stop updating. The doc comments lose their "temporarily separate" wording, and the clone comment says "storage profile" rather than "S3 profile", since cloning works for any storage type. The note in the constructor about never unsubscribing from ProfilesChanged and CultureChanged also gets tidied. It should describe what the code does now, without hedging.

I am deliberately not renaming S3StorageSection, IsS3StorageType or S3StorageTypeIndex. Those really do refer to the S3 type, next to their SFTP siblings. I also keep the localization key "ProfileS3Section" for now. Changing the key would mean touching every resource file, and the translated text probably already reads as a generic storage heading. That still needs a look, and a key rename can come later. I could add a new property while keeping IsS3Section as an alias. But both names would stay around, and the misleading one would keep being used, so a clean rename is better.

The risk lies outside this file. Avalonia/ReactiveUI bindings to properties are resolved by name, and a stale binding to IsS3Section or S3SectionLabel in the AXAML fails quietly at runtime rather than at compile time. So I need to search the views for IsS3Section, S3SectionLabel and SelectS3Section, including any command bindings. The same goes for code-behind, other view models and tests that call SelectS3Section or read IsS3Section, because those would fail to compile and must be updated too.

Behaviour must stay exactly the same. IsStorageSection is still !IsServersSection. The two type flags still combine the section flag with the selected type index. SelectStorageSection still closes the editors and then clears IsServersSection. Switching sections should still raise change notifications for the storage flag, both type flags and SelectedSectionIndex. Nothing about SFTP-versus-S3 selection logic changes.

Tests should pin down these points. After SelectStorageSection, IsStorageSection is true and IsServersSection is false. A PropertyChanged event for IsStorageSection fires when the section flips. IsSftpStorageType is true only when the storage section is active and the SFTP index is selected. CanCloneStorageProfile is true in the storage section with a selection, for both types, and false in the servers section. StorageSectionLabel returns the localized text for the existing key.